The payment registration form refers to role and customer-type values by names that probably no longer match what clGlobal declares. Its administrator and manager checks, and the customer picker call, therefore do not line up with the rest of the application. The form should use the same role and customer-type names as the other screens. Administrators should still book payments for other users. Administrators and managers, or ST1(282), should still allow the date to be changed. Customer lookup should work as it does elsewhere.

In frmPayRegistration, three checks against CurrentUserFunction use clGlobal.UserFunction.Administrator and Manager. The first shows Label14 and cbuser. The second enables DateTimePicker1 together with ST1(282). The third takes the booking user from cbuser when saving. The customer button calls GetCustomerID with clGlobal.enCustomerType.All. The other screens that change alongside this one use uf_Administrator, uf_Manager and enCustomerType.Common, including frmCustomer, Calculation and the new GDPR form. So the names this form uses are probably not, or no longer, the members clGlobal defines, and the form falls out of step with the rest of the project. I am not adding aliases to clGlobal so that both spellings keep working. That would leave two names for one role, and the other files are settling on the prefixed names anyway.

The fix is to rename the references only. The logic and the ST1(282) flag stay exactly as they are. The one place that needs care is the customer type. Moving from All to Common could narrow what the picker offers, so I still need to check what GetCustomerID does with Common. A test should pin down four things. An administrator sees cbuser and books the payment under the selected user. Administrators and managers can edit the date. Any other role only can when ST1(282) is set. Picking a customer still returns a positive ID, and cancelling leaves cCustomerid unchanged.